In the bar-scale label layout loop, the computed pixel position of each tick is held in a variable called `value2`. That name hides what the number is and is easy to confuse with the tick's own value. It should be renamed so the loop reads clearly, with rendering left exactly as it is.

For each entry in `tickList`, the loop computes `display_factor * tick.Value + display_offset`. It clamps that result with `Bound` to the client rect: `Left`/`Right` when `isHorizontal`, otherwise `Top`/`Bottom`. It then rounds it into `iStepAndValue` to place the label in `scalePos[z]`. The result is a screen coordinate along the bar, not a data value. Calling it `value2` invites confusion with `tick.Value` and suggests some earlier "value" that doesn't exist. I'll name it `tickPosition`, which says what it holds in both orientations.

This is a pure rename of a local that is passed by ref to `Bound` and read only in this loop, so every use of it in both branches has to change together. I'm leaving `iStepAndValue` alone to keep this change tight, though its name is also unclear and could get a later look. There's no behaviour change to test. Building the project and checking that label positions render as before is enough.